Report rendering crashes when a pack has no "laboratory" entry, or when that entry is null, a string or an array instead of an object. The letterhead and header should still render, with the address simply left empty. A missing or oddly shaped laboratory block is a data gap, not a reason to fail the whole report. Order detail formatting has the same weakness with non-object input.

In ReportHtmlCompiler, `lab` comes from `pack.TryGetProperty("laboratory", ...)` and falls back to `default` when the property is missing. A default JsonElement has an Undefined ValueKind, and the property could also arrive as null or a non-object value. In three places the address fallback calls `lab.TryGetProperty("city", ...)` whenever `LabJson.Text(lab, "address")` returns "". `TryGetProperty` throws on any element that is not an object, so a pack without a usable laboratory crashes exactly where the fallback is meant to help. `LabJson.Text` probably already tolerates non-objects, since it returns "" in these cases, but I'll confirm that.

The smallest fix is to check `lab.ValueKind == JsonValueKind.Object` before the `TryGetProperty` call at each of the three sites. I'm not adding a shared helper here because the three blocks are already parallel, and this keeps the change minimal. `OrderDetailFormatter.Format` has the same pattern with `data.TryGetProperty("order", ...)`, so it gets the same guard. Its existing non-object check then returns "No order detail." The comment that a numeric city makes `GetString` throw still applies. This guard does not change that.

Tests should render packs with no laboratory, and with laboratory set to null, a string and an array, and expect no exception and no contact paragraph. A laboratory object with only a string city should still show that city. Format should also be called with a bare array or a string.